The page-index-changed handler for the certificate permit details grid, grvPermitDetailsCF, builds a DataSet, reads the session context and picks a certificate setting based on the IRP function. None of those results are ever used. The handler should simply rerun the find, so the code reads plainly and does no pointless work.

Right now grvPermitDetailsCF_PageIndexChanged creates an empty DataSet that is never used. It fetches UtilSettings.SessionContext and checks whether context.IrpFunction equals "UPLOAD_SN_CER" or "VALIDATE_SN_CER", ignoring case. In each branch it declares a local scbOrSns and assigns it either SingleTripBatchCertificates or TowTruckCertificates from ODOWSettings. Each local dies at the end of its block, so nothing reaches btnFind_Click(sender, e), which is the only call with any effect.

I could move the selection somewhere useful, but nothing in the handler consumes it. btnFind_Click probably does its own certificate-type logic, which I should confirm. So I'm deleting the dead block and keeping the call to btnFind_Click. The one behavioural risk is that reading the ODOWSettings properties or the session context has side effects, such as lazy loading or throwing when they're missing. That's worth a quick check.

A test should confirm that paging the grid in both the UPLOAD_SN_CER/VALIDATE_SN_CER context and any other context still reloads the same results as before. The payment search grid's paging handler has the same kind of unused locals and gets the same cleanup.